The equality helpers for Sideable<ClientREUGData>, REUGData and Sideable<ClientRECDData> in Galmeria.Phoenix.CommonUI.Support can only be called as static methods with both values passed in. Callers want to write current.AreEqual(other) on these values so that comparison code reads naturally.

Today these AreEqual overloads are plain static methods that take the current and other values as their first and second arguments. To let callers invoke them fluently on an instance, I only need to mark the first parameter with "this" on each overload. That also requires the enclosing class to be static and non-generic. It probably already is, because everything I can see is static, but I still need to confirm that. Since the bodies stay the same, the null behaviour stays the same too. The Sideable REUG overload still dereferences both arguments. The RECD overload still treats a null current state as two null ears and throws on a null otherState.

One risk is that a Sideable or REUGData type may already have an instance AreEqual or Equals-like member that wins over an extension method during overload resolution. I'll check for that. Existing static call sites keep compiling, so they need no change. Other files will switch to the new call form. A test should call each overload in extension form and confirm it gives the same result as the static form, including the RECD case where the current state is null.